Saving a web page as an .mht archive from the RSS "add HTML" page can overwrite an earlier archive. Names are built from a 12-hour, second-resolution timestamp, so two saves in the same second, or twelve hours apart, collide. Each save needs its own file so stored items keep pointing at the right page.

The page builds the archive name with dt.ToString("yyyyMMdd-hhmmss") and writes it under Rss\Files\ with adSaveCreateOverWrite. So any clash silently replaces an existing archive. The "hh" is a 12-hour hour, which means 09:00 and 21:00 on the same day give the same name. The seconds resolution means quick repeated saves clash too. The feed update and management pages build their names the same way, with only a loop index added. I'm changing all three together so every producer of files in that folder follows one scheme.

I switch to "HH" for the 24-hour clock and add "fffffff" for sub-second ticks. That keeps names sortable and readable, and leaves the save path and the Files/ link form the same. A GUID would also avoid clashes, but it loses the date ordering the other pages depend on. A test should run several feed updates plus an Add_Html save, then check that the stored file locations are distinct.